In the goal-from-outside-the-area mission, the two handler names do not say what the handlers do. One claims to store a Z position but really records whether the ball is inside the area. The other claims to check distance from goal but really checks where the shot came from. Rename both so the mission logic reads truthfully, with no change in behaviour.

The mission subscribes to each player's ballFired event and to the goal's goalDone event. The ballFired handler, SetLastShotZPosition, never touches a Z coordinate. It copies isBallInsideArea from the AreaTrigger into shootInsideArea. The goalDone handler, CheckPlayerDistanceFromGoal, measures no distance. It completes the mission when the last shot was not inside the area. The names probably date from an earlier distance-based approach, and now they point readers the wrong way.

I'll rename the handlers to RecordShotInsideArea and CheckShotFromOutsideArea and update the two subscriptions in DoInitialize to match. This is part of a wider naming cleanup. Both methods are private event handlers, so nothing outside the class should reference them, though a quick search is cheap. I'll keep the shootInsideArea field and the body logic as they are. No new test is needed. Existing behaviour should still hold: a goal scored from a shot outside the area completes the mission, and one from inside does not.